Energy refill goes wrong when the player leaves the game and comes back. Units already granted on the map or at an earlier resume can be counted again, or the tally of what was restored gets lost, so players can get too much or too little energy. A count left over from a finished refill cycle can also leak into the next cycle. Very long absences, beyond about 24 days, produce a wrong minute count. Each refill period of a cycle should restore exactly one unit, however the time is split between playing and being away.

The per-cycle tally of restored units lives in lifeRestoreStatus, and it is kept badly. On resume, EnergyHandler overwrites it with only the units restored at that resume, which drops anything granted on the map or at earlier resumes. On the map, each refill tick does livesAdded += the stored value, so the running count grows by the whole previous tally rather than by one. When the resume logic probably compares elapsed periods against this tally, it ends up restoring some periods twice. Starting a new cycle also never clears the tally, so a stale value carries over.

The fix keeps one meaning: lifeRestoreStatus is the number of units granted so far in the current cycle. The resume path adds its livesToRestore to the stored value instead of replacing it. The map tick increments livesAdded by one. The place that writes energyTimeInMiliSecondsForDifference for a new cycle resets the tally to zero. While I am here, the elapsed milliseconds are cast to int before dividing, which overflows after about 24 days. I'll keep them as long and cast only the seconds.

The test has to mix map time with away time and move the stored cycle-start and pause timestamps back. A helper that pauses, rewrites both PlayerPrefs times and resumes does this. The test should pin three cases: a unit earned on the map is not granted again at resume, units from an earlier resume are not granted again at a later one, and a cycle started with a stale lifeRestoreStatus of 2 still restores its period normally.